Two level bugs need fixing. Enabling a tag does not activate events whose stored tag has a square-bracketed suffix when the plain tag name is given. The rank-passing check also ignores which rank is asked about and treats the mistake bound the wrong way round. Tagged events should fire, and pass/fail results should be correct for each rank.

In EnableTag, each key of taggedEvents is compared with the tag exactly, or with RDUtils.ExcludeSquareBracketed(tag). So the bracket-stripping is applied to the incoming tag, not to the stored key. A caller passing a bare name never matches keys stored with a bracketed part. Stripping the key instead and comparing it with the tag lets a plain tag enable every bracketed variant, and the exact-match case still works. An edge case to check is a caller that passes a bracketed tag and relies on the old stripping of the argument. I probably need to look at the call sites for that.

IsPassingRank ignores its rank argument and always uses rankLowerBounds[3]. It also returns true when mistakes are greater than that bound, which is the reverse of passing. Passing should mean mistakes are at most the bound for the requested rank, so the rank is indexed with a cast to int. Tests should check boundary counts (equal to and one past the bound) for several ranks, and check tag enabling with bare and bracketed keys.